Opening or closing a folder in the community folder hierarchy currently stops every coroutine running on that button. Any other coroutine on the same component, such as button feedback or animations, gets cut off just because a folder was toggled. Toggling a folder should cancel only its own in-progress open and leave everything else running.

Right now OpenFolder calls StopAllCoroutines before starting OpenFolderOverTime, and CloseFolder calls StopAllCoroutines before tearing down folderNest. The goal is to keep a stale open from continuing to add children after a newer open or a close. The trouble is that StopAllCoroutines also hits any coroutine the DrasavoTextImageButton base class, or anything else on this MonoBehaviour, has started. That collateral cancellation is what I want to get rid of.

I'll keep a Coroutine handle for the open routine in a field. OpenFolder stops that handle if it is non-null, then stores the new StartCoroutine result. CloseFolder stops it and sets the field to null. A stopped or finished handle left in the field is harmless to pass to StopCoroutine again. A tag-string or IEnumerator-based StopCoroutine is more fragile, so I'll use the handle. A test should check two things. Reopening quickly and then closing leaves no children being added. A separate coroutine started on the button keeps running through open and close.